This MIPI HS timing procedure no longer builds against the current ValiFrame framework. It still refers to enum members and a namespace import that the framework has since renamed or dropped: property visibility, log severity, graph-table column units, the pass/fail column style, procedure result values, and the DSO trigger, marker and sweep settings. The neighbouring procedures are being brought in line with the same API. This one should compile cleanly again and keep its exact behaviour on the instruments: the same trigger edges, marker setup, sweep modes, table layout, and pass/fail outcome.

Right now the procedure is written against older ValiFrame enum names. OnCreate sets m_Steps.Visibility to VFVisibilityE.Visible. Failures are logged with VFLogSeverityTypeE.Error. The graph table gets its "Signal" column as UnitType.String and its pass/fail column as PassFailColumnType.VerticalBar. Step starts Result at ProcedureResultType.Status and ends at Pass or Fail. The DSO calls use Channel1/Channel2, Falling, WindowShow, Single and Normal. There is also an import of TelbeRen.FrameDecoderHost. The other procedures changing alongside this one move to the framework's current names, such as UnitType.Voltage and VFVisibilityE.Editable. So the cause is an API rename, not a logic fault. The job is a mechanical port where every replacement keeps its meaning.

For each old member I choose the current member that means the same thing, not just one whose name looks close. Visibility becomes Editable, the same choice the CPhy and calibration procedures make, so the step count stays user-adjustable. The failed Apply and the failed table initialisation both return false and end the procedure, so I log them at Critical. The text column uses NoUnit, because a label like "Signal" has no physical unit. Pass/fail display uses OneForAllY.

The DSO enums need the most care, because their spelling is not consistent. DsoTriggerSourceE and ScopeSourceE use CHANnel1/CHANnel2, while MarkerSourceE uses CHANNEL1/CHANNEL2. I check each enum on its own instead of assuming one pattern. The falling edge is NEGative. The marker mode becomes MANUAL, because the code then places marker A at 0 and marker B at 10e-9 by hand for the operator. The clock path arms a one-shot capture between StopSystems and restart, so it needs SING. The data path relies on retriggering on every falling edge, which is the normal mode, TRIG. If these were swapped, the clock path would show a steady clock instead of the LP-to-HS transition, and the data path would freeze after one capture.

For the result values, the initial value becomes Incomplete. That fits every early return after base.Step: a run that bails out should not read as passed or failed. Later in the step, the branch that checks maxValue >= 20E-9 and the final m_TestPassed check map to Passed and Failed. The comparison and the threshold stay as they are. The local AutoResetEvent that is never set is left alone; it is not part of this rename.

I drop the FrameDecoderHost import because nothing visible in this procedure appears to need it. Before removing it, I still want the compiler to confirm that no type from that namespace is used elsewhere in the file. Other files in the Mipi and CPhy folders need the same sweep. Some are already being done, including the calibration procedure's SequenceTargetStateE and MipiCalibrationTypeE changes. Any procedure that shares this base class probably needs a look for the same stale members.

A test should first show that the project compiles. It should then check the instrument sequence with a mock DSO. That means a falling-edge trigger on channel 1 for the clock case and channel 2 for the data case, the trigger level taken from m_TriggerLevel, markers on the matching channel in manual mode at 0 and 10 ns, single sweep in the clock path, and triggered sweep in the data path. For results, a run with a measured maximum of exactly 20 ns should end Passed. A value just below that should end Failed and clear m_TestPassed. A failed Apply should leave Result at Incomplete and log at Critical.